The tutorial code still checks the game's stage type against an older wave-mode enum. Elsewhere the project now sets and compares the stage type through a shared top-level stage-type enum, so the tutorial's guards no longer agree with it. The tutorial should keep showing only in normal in-game main or tutorial spots, and the code should compile against the current types.

Two guards in UITutorial return early unless the player is in game, the stage is normal, and the current spot has the right SpotType. One guard checks for SPOTTYPE.MAIN and returns nothing. The other checks for SPOTTYPE.TUTORIAL and returns false. Both compare GameMgr.Inst.StageType against WAVEMODE.NORMAL. The start-stage popup now assigns StageType from a plain STAGE_TYPE.Normal instead of the nested GameMgr.STAGE_TYPE.Normal, so StageType is probably of that top-level enum now. Comparing it against a WAVEMODE value would not compile, or would compare against the wrong meaning.

I'll switch both comparisons to STAGE_TYPE.Normal. That is the value the popup writes for a normal stage, so the guards match what is actually stored. Casting to keep WAVEMODE would hide the mismatch instead of fixing it. Whether WAVEMODE is still used anywhere else needs a look. A test should confirm that the tutorial triggers on a normal stage at main and tutorial spots, and stays off for any other stage type.